Logging out fails when the local Token table holds no row, for example on a fresh install or after an earlier logout. The token and profile cleanup should simply do nothing when there is no stored token, instead of breaking the logout.

The logout path calls connection.CreateTable<Token>(), then takes connection.Table<Token>().FirstOrDefault() and passes the result straight to connection.Delete. When the table is empty, FirstOrDefault returns null and Delete receives null. The UserProfile row that follows is already guarded against this, so only the token step is fragile. The existing comment even notes the missing check. I want a missing token treated as "nothing to delete", which is the same as a successful cleanup.

I'll guard the Delete with a null check and keep FirstOrDefault and the single-row delete as they are. Switching to deleting every row would change behaviour I'm not asked to touch. The same read-then-delete pattern appears in many other pages' logout code, so each of those needs the same guard. A test should log out against an empty Token table and confirm that the UserProfile cleanup and the rest of logout still run. It should also check that with one token present, that row is removed.